The map invariants checker has fallen out of step with the map and rules code around it. It still refers to the old "guarded" site kind instead of villages, and it reads stack capacity through a stats call and result field that no longer match. Village garrisons, merchant and village visitors, and stack sizes need to be checked against the current site kinds and the leader's effective leadership. Until that happens the checker fails to build, or it reports the wrong limits and misses real violations.

The checker walks every stack and every merchant, guarded site and ruin that is not gone, and yields each one's members and slots with a maximum size. For merchants and ruins that maximum is the full grid of 6. For guarded sites it comes from `Fortifications.GarrisonCapacity(site.Size ?? 1)`. The "inside" check also makes sure a stack inside a merchant or guarded site is that site's recorded visitor. The site kinds now carry their current names: villages and capitals, `Ruin`, `Bag`, `Mercenaries`. `Fortifications` lives in `D2.Rules.Map`, where garrison capacity is size plus one, clamped to 1..`UnitCells.Count`. So every `SiteKind.Guarded` here should become `SiteKind.Village`, the comment should say village, and the `using D2.Rules` import is probably no longer needed.

In `StackCapacity`, the call to `EffectiveStats.OfStack` still uses the named arguments `outposts` and `pathfinding` and reads `.Capacity`. The session code now reads `.Leadership` from the same call, so I'll read `Leadership` here too. I'll pass plain zeros for the two middle arguments, since only leadership matters and they should not affect it. I'm keeping the `Math.Min(..., Cells)` cap, so modifiers that push leadership above the grid still yield at most the grid. Null size still counts as 1, and a null `Modifiers` rule table still gives an empty list.

Other users of these kinds probably need the same renames, and the cursor and session code already use the new names. Tests should pin down a few things. A village of size null and of size 2 should report garrisons of 2 and 3. A village of the largest size should be capped at the grid. Merchants and ruins should keep 6. A stack inside a village that is not the recorded visitor should raise an "inside" violation. A leader whose modifiers raise leadership past the grid should still be limited to `Cells`.